The boot tests reach the Host example's boot scene through their own setup. They set the PERSISTENT_DATA_PATH environment variable, register a "Boot" scene from Program.BuildBootScene, load it, and pump engine frames until the save reports loaded. That copies the example's startup logic, so the tests can drift away from how the app really boots. I want the tests to boot through the example's own boot entry point, MenuScene.Boot, passing in the data folder. The checks should stay the same.

Right now BootTests has a private Boot helper. It clears the loaded flag, registers "Boot" with Program.BuildBootScene, calls SceneManager.LoadScene, and runs Engine.Frame(1f / 60f) for at most 60 frames or until OnLoadComplete sets loaded. Then it asserts that loaded is true. The constructor also sets PERSISTENT_DATA_PATH to dataPath. All of this copies what the example does when it starts. If the example changes how it registers the scene, or how it finds its data folder, the tests would still pass against a startup that no longer exists. I'd rather the tests call MenuScene.Boot(dataPath) and exercise that real path. That also means the environment variable setup, the SceneManager using, and the helper can all go away.

There are three things I still need to check in MenuScene.Boot before relying on it. I have to confirm that it really points persistence at the given path. I also have to confirm that it drives frames until the load completes, and that it fails loudly if the load never finishes. The helper's Assert.True(loaded) did that last job. The constructor still resets the Engine and subscribes OnLoadComplete, and the test's assertions stay unchanged. So the tests should still pin down that the save file exists under dataPath, that GameSaveHandler.IsReady is true, and that a saved musicVolume of 0.25f survives a fresh load while garbage gets replaced.